Pre-design processing for hanger products assumes there is always at least one supporting construct and reads the first one without checking. When a connection has supported constructs but no supporters, this fails. It should instead flag nothing and carry on, so designs without a supporter still process.

Right now ApplyPreDesignProcessing checks only ApplyPreAndPostDesignProcessing and IsHangerProductTypeValid. Then it reads SupportingConstructs[0] straight away. With an empty list, that indexing throws, and design processing stops before any construct gets a top-mount or face-mount flag. The doc comment even says a supporter is "expected", which is the faulty assumption. I'm adding SupportingConstructs.Count > 0 to the existing guard. With no supporter, the method skips entirely, so _topMountFlags and the face-mount flags get nothing. That matches the rule that only the first supporter is measured. I considered flagging top mount anyway when there's no supporter, but face mount depends on the supporter's geometry. Adding half the flags would leave things inconsistent, so skipping everything is cleaner.

The doc comment changes to describe the new behaviour. Any post-design step that also reads SupportingConstructs[0] probably needs the same check. I haven't confirmed that, so it still needs a look. A test should pin down that a hanger with processing on, supported constructs present and no supporters runs without throwing and leaves both flag sets empty. A second test should show that with one supporter, every supported construct still gets top-mount flagged.